The audio conversion that produces an MP3 through LAME currently leaves its temporary WAV file behind in the temp folder after each run, whether the conversion succeeds or fails. When LAME runs but writes no output file, the conversion also appears to succeed silently. Temp files should always be cleaned up, and a missing output should be reported as an error.

Right now intermediateWaveFile is declared inside the try block, right where the WAV path is built from tempFolder and a new Guid. Because of that, the finally block can't reach it. The finally block only tries to kill lameProcess, inside a try/catch that swallows errors, so the intermediate WAV is never deleted. I'll declare intermediateWaveFile next to lameProcess, initialized to null, and assign it later. Then the finally block can remove it in its own separate try/catch. Keeping it apart from the Kill handling matters: if Kill throws, the delete still runs. Checking for null and File.Exists covers failures that happen before the path is set or before the file is written.

The second gap is in the branch that checks for lameOutputFile. If that file doesn't exist, nothing happens and the caller assumes success. I'll add an else that throws, with the process name and parameters in the message, matching the existing "Couldn't start process" error. Tests should confirm two things. First, no WAV stays in tempFolder after either a successful or a failed run. Second, LAME producing no output raises an exception.